The DateTime exact-parse script nodes have a "formats" input that accepts only a single string. Users cannot supply several candidate formats, even though the parameter's name and description promise that. The port should accept an array of format strings so that input matching any of them parses.

Right now the `formats` port is an `InputPort<string>`, and `OnExecuted` reads it into a plain `string`. With a single string, the call resolves to the single-format overload, so the node behaves like a "format" node despite its name. In the sibling node the call is visibly `DateTime.ParseExact(s, formats, provider, style)`. This node declares `DateTime result;` up front, so it probably calls `TryParseExact` with an out parameter. I am retyping the port and the local to `string[]` in both nodes. Renaming the port to "format" would be the other way out, but the node is clearly meant to mirror the array overload.

Edge cases belong to the framework: a null array is probably rejected with an exception, and an empty array or null entries probably fail as a format error. Existing graphs that wire a string into this port will no longer match the type, and those still need a look.

A test should feed two formats and an input that matches only the second. It should check that `ParseExact` returns the expected date and that the try-variant reports success.